The property reference preview does not match what the actual property search finds: the highlighted ranges can differ from the ranges the real search would mark. The preview should show the same references the search would, so that users can trust what they see.

In spProperty_SearchPreviewReferences I build a cascade manager and call GetRanges with a null reference collection, the active code element, the caret, the selection range and the search target. I then turn the resulting FileSourceRangeCollection into document ranges for the preview. GetRanges can take a boolean before the search target, and the preview call leaves it out. That probably lands on an overload or default that gathers ranges differently from the full search path. I still need to check what that flag controls and what value the other callers pass.

The fix is to pass true explicitly in the preview call, rather than changing the default inside GetRanges. Changing the default would also change every caller that relies on it. The null reference collection stays, because the preview only needs ranges. A test should run the preview and the real search on the same property from the same caret position and selection, and expect identical ranges.